Creating a payment for a customer fails or sends the wrong customer identifier when the request body is built from the wrapper. The customer id must reach the API under the key the API expects, so that the payment attaches to the supplied customer.

When a Customer object is attached, the wrapper serializes it with cfg.ApiClient.Serialize, parses the result into a JObject, and swaps the id property for ID_CUSTOMER. It looks the property up as "Id". The model members use lowercase wire names through DataMember, so the serialized id is probably "id". JObject.Property matches names exactly, so the lookup probably returns null and the Remove call throws. The else branch adds "Id", which the API probably ignores as an unknown key, so the customer id never reaches it.

I'll switch all three uses to "id". That keeps the remove-then-add order, and the existing comment already explains that order: Add rejects a duplicate name. The sibling wrapper has the same block and needs the same fix. Whether the serialized customer always contains an id before the remove is something I still need to check. A test should attach a Customer, create the payment, and assert that the returned customer id equals the supplied one.